Two sample-based tests, ReadSampleGivesOptionsRelationsAndSelectFields and UpdateNarrowsAndSelectAllWidens, open "sample/sample.xml" by a relative path. They should say plainly that they need the project root as the working directory, so the file resolves however the test runner is started.

Both tests begin by calling SampleText() and then call Read("sample/sample.xml"). That path is relative, so it only resolves when the current directory is the project root. The SampleText() call is the only setup before Read in either test, so it probably sets that directory as a side effect, or does so only by chance. Either way the tests do not say what they rely on. A runner that starts in the build output folder would make them fail on a missing file rather than on anything they check.

I'll have both tests call StartTests.UseProjectRoot() instead, so the dependency on the working directory is named where it is used. I could instead change Read to build an absolute path, but that would affect every caller, and other code may rely on relative paths. I still need to check whether other tests call SampleText() for the same reason and whether it has any remaining callers. The tests need no new assertions. They should keep passing when run on their own, in any order, from whatever directory the runner starts in.